When a specification query asks for restriction active-substance group fields, the generated SQL joins a table name that doesn't match what the rest of the query references. The join column for the substances is also wrong, so these queries fail. Restriction group and substance fields should load correctly.

When NeedRestrictionActiveSubstanceGroup is set, the builder left-joins PV.Specification to "PV.RestrictionSubstanceGroup". The select list and the nested join both refer to PV.RestrictionActiveSubstanceGroup, so the alias never lines up. The nested join to PV.RestrictionActiveSubstanceGroup_ActiveSubstance uses "RestrictionSubstanceGroupId" as the foreign key. That name probably doesn't exist either, since the related column names elsewhere carry "Active". Both strings look like leftovers from an older naming, and I'll correct both to the Active names. I'll leave the join structure and the gating flags alone, and the unrelated join after this block stays untouched.

I want a test in ParcelsSpecificationQueryTests that requests the specification id, the restriction group id and the substance's ActiveSubstanceId, then builds the query. It should assert that From contains a LEFT OUTER JOIN to PV.RestrictionActiveSubstanceGroup, with a trailing space so it doesn't match the _ActiveSubstance table. It should also assert that From references PV.RestrictionActiveSubstanceGroup_ActiveSubstance.RestrictionActiveSubstanceGroupId, which pins the corrected join column.